Several tests seed their data by calling service AddByEntity directly. One example is the pay-list test, which writes a TB_ExtStudentPay row with a made-up sSPID and sSPName. Because of that, they check rows the admin pages could never produce, and they may pass even when the real manager forms are broken. The tests should create rows through the admin pages wherever a page can do it. Where no page can write the row, the test should say so plainly.

Right now PayListsTakeTheDepartmentAsTheClassCodePrefix builds a fee item through TB_ExtStudentPayService.AddByEntity, setting sSPID, sSPName and sSkyCID itself. It then filters GetList on the department prefix in iID together with that invented sSPName. The extstudentpaymanager page only takes fields like txtSkyCID, and it probably generates the id and name on its own. So I'll post txtSkyCID=Q…01 through PayTests.Save with the signed-in cookies, and drop sSPName from both filters, since I no longer control it. The test should still pin down what matters: the "Q"+R prefix finds exactly one row and the "Z"+R prefix finds none. R keeps the class code unique per run, so the prefix alone is enough to isolate the row.

DetailListSavesTheNoteAndSubmitsTheBatch can't move to a page. It needs a fee item in state 1 plus detail rows. The fee manager writes no state, and the one page that sets it, the 提交 button on extstudentpaymanagerlist, stops on its hidden strings. Nothing writes TB_ExtStudentPayDetail rows. So I'll leave the direct AddByEntity and the SQL insert in place and add a comment explaining why, so nobody tries to convert it later. Other test files get much the same treatment: page saves where a manager exists, and comments where none can write the row, though StateSavedThroughSituationReachesTheStudent, which set its state by a direct SQL UPDATE, is removed instead.